When a PN350 is connected, Monitor > Monitoring does not give it its own view. The standard monitor treats it like any other unit and offers only the DiffCounter and the DS230 Monitor. The PN350 view exists, but it sits apart from the normal monitor views, menus and toolbar. A PN350 describes its own monitor variables, so it should open straight on a view that reads those groups and variables, with that view's menu entry and toolbar buttons in the normal monitor. DS230/DS250 units and all other units should behave as they do now.

The standard container builds all its views in its constructor: the DiffCounter and the DS230 family of interfaces. Each view is registered with `_Plugin.AddComponent`. Its menu goes into `toolStripMenuMonitoring`, and its toolbar items are moved one by one into `toolStripMain`. `_State` stays Down until the last view is merged and only then becomes Idle. Switching views works by name. One switch stops the old control, another sets `_CurrentControl` and starts the new one, and any name neither switch knows falls to the DiffCounter. `Update` passes unit and firmware to every view, uppercases the unit and cuts it to five characters. DS230 and DS250 then get the DS230 views and open on the frequency view. Everything else, a PN350 included, lands in the else branch with only the DiffCounter and DS230 Monitor available.

The PN350 view is registered today as a separate container in the master's `_ContainerList` under "PN350". For that it implements `IOs32MonitorContainerInterface` with a `ContainerName`. That puts it outside this container, so it gets none of the menu merging, toolbar merging or availability switching the other views have. I would rather make it one more member view here, built and merged exactly like the DS230 views. The alternative is to make the separate-container route complete. That would mean copying the merge and switching logic a second time for a single view, when this class already does all of it. So I take PN350 out of the master's list and drop the container interface and `ContainerName` from the PN350 interface. Then there is one way in.

In this class I add a `_PN350Interface` field and an init method like the others. It adds the plugin with `IsCurrent` false, docks the control to fill, sets a headline, and hooks `NewMonitorStarting` to the shared `DiffCounter_NewMonitorStarting` handler. After the last DS230 view, and before `_State` goes Idle, I build the view as "PN350 Monitor", add its menu and move its toolbar items over. The same string is also needed in the stop switch and the start switch. If any spelling differs, a click silently ends up on the DiffCounter, so those three places must match. I am assuming the control's `Name` comes from that constructor argument, as it probably does for the other views. I should confirm it, because the availability branch compares against `_PN350Interface.Name`.

In `Update`, the view gets `Update("", "")` for an empty unit and the real unit and firmware otherwise. A new branch for MName "PN350" turns off every DS230 view and the DiffCounter and turns on the PN350 view. Like the DS230 branch, it switches only when `_CurrentControl.Name` differs, so a repeated update for the same family does not restart a running view. The DS230/DS250 branch and the else branch both have to set the PN350 view unavailable. Otherwise it stays offered after a PN350 is swapped for another unit. The five-character cut means a type like "PN350-01" still matches. I also update the comment above the branches to describe the PN350 case.

Outside this file, the host now forwards the monitor plugin's `BindingChanged` to the parameter plugin. I leave the details of that binding to that side. The new test class reuses the existing `Find` helper, so that helper becomes internal.

A test should start the host, open Monitoring and connect the PN350 data file. It should then find the PN350 view inside the monitor and check that its tree shows the unit's groups with their variables. It should also check that its toolbar buttons can be clicked from the monitor's own `ToolStripMain`. Connecting the DS250 file should still open the frequency view and leave the PN350 view unavailable.